The job-level tests need to check the take-off detector's internal step. After the game returns to play, it should be back at its initial step. They also need to check that a restart sent from the device really starts a new game. Today the reflection peek at the detector's private fields exists only inside the rules tests, so other test classes cannot reach it. The rules tests also repeat the same "count the events, make a level manager, restart it, run a frame" setup in several tests. That makes them noisy, and they can drift apart.

In the rules tests, the Detector helper reads a non-public instance field of TakeOffDetector by reflection, from the instance that Find returns. It is a private static on that class, so it is the only reason the file imports System.Reflection. The job tests now want to assert that currentDetectorStep reads "STEP_INIT" once the game is back on. They cannot do that without copying the reflection code. The shared base class, GameTest, already holds helpers like Find, Named and Text. Moving Detector there as a protected static lets both test classes use one copy. The rules file then no longer needs the reflection import, though the base class file probably has to have it.

The second issue is repetition. Three rules tests open the same way. They call CountEvents, build a new LevelManager, call Restart, and usually call Host.Frame. I want one static helper that returns the restarted level and hands back the counts dictionary through an out parameter. An out parameter keeps the call sites to a single line, and each test can still index counts by event name. Returning a tuple would work too. With out, though, the existing names stay as they are, and the assertions read exactly as before.

One edge case is the test where the fifteenth count moves to level two. Today it does not call Host.Frame after Restart, and with the helper it will. I expect that to be harmless, because the test then only calls AddScore fifteen times and checks event counts. Still, I need to confirm that 14 prompts and 1 navigation to level 2 still hold after the extra frame. The other two tests already ran a frame, so nothing changes for them.

For the job tests, I want two pins. The first is that the detector step is STEP_INIT at the end of the flow that returns to the game. The second is that after time-over, sending CalledRestartGameFromDevice and waiting sets GameData.isGameOn back to true. The rules tests that already use Detector should keep passing unchanged, since the helper's signature and behaviour stay the same.